The block cache throws away bitmaps without releasing their GDI resources, both when unused entries are evicted and when the resolution is changed. The old font and brush are also left behind on a resolution change. Long map sessions therefore leak graphics handles. Evicted and replaced resources should be released right away.

Right now setRes builds a new Font and SolidBrush and clears _cache and _wasUsed. The old font, the old brush and every cached Bitmap are left for the finalizer. clearUnused does the same when it evicts: for each entry whose _wasUsed flag is false, it removes the key from both dictionaries without disposing the bitmap. GDI handles are limited, so this is worth fixing. I'll dispose each bitmap before it is removed, and in setRes I'll dispose the previous font and brush before replacing them. The null-conditional handles the first call, when neither exists yet. A finalizer or IDisposable on the cache would not release handles promptly at the point of eviction, so I'm not taking that route.

One risk is that a caller may still hold a bitmap it got from getBlock and use it after eviction. That caller probably needs a look. The existing test covers eviction and setRes. It should also check that the stale bitmaps are really disposed: reading Width on a disposed Bitmap throws ArgumentException. I'll rename the test to say the cache releases unused entries rather than just dropping them.